The OBB download example in Start() uses cryptic local variable names, vx and oExpPath, that obscure what each value holds. Since this is sample code people copy and learn from, the names should plainly describe the version info and the expansion file path, with behaviour unchanged.

Start() reads the version file through AppOBB.ReadVersionFile() into vx and checks UsingOBB. When that is set, it asks GooglePlayDownloader.GetExpansionFilePath() for a path stored in oExpPath. A null path logs that external storage is not available. Otherwise the path goes to GetMainOBBPath and GetPatchOBBPath, and a fetch starts if either result is null. The logic is fine, but vx and oExpPath tell a reader nothing, and the "o" prefix is unclear. I'll rename them to obb and expansionPath. Those names fit the calls that produce them and the comments already in the method.

This is a pure rename inside one method. The conditions, the null checks and the log message stay the same. Both locals are method-scoped, so nothing outside Start() needs to change. I only have to make sure every use inside Start(), including the rest of the method past the lines I'm editing, uses the new names. No new test is needed beyond confirming the example still compiles.